In battle and spy reports, the coordinate buttons only act as plain buttons. These are the attacker coordinate on an army entry, the link and link title in the report header, and the target coordinate in a spy report. They should work as links that take the player to that spot on the map. Reading a report and then finding the location by hand is tedious.

The report setup in PlayerHost registers Host.Holds callbacks for ReportTitle, ReportTable and ReportView. These attach layout behaviour, and also attach ReportArmy to the army prefab. Nothing gives the coordinate buttons link behaviour. The relevant buttons are ReportArmy.btnAttackerCoord, ReportHead.btnLink and btnLinkTitle, and ReportSpy.btnTargetCoord. I'll follow the existing pattern with a Holds callback per component type that adds UIButtonLink to each button's gameObject. This keeps the wiring next to the other report hooks. The alternative is editing each prefab or hooking through ReportView, but that view only knows about ReportArmy through ArmyPrefab and would miss the header and spy components.

One thing to check is ordering. ReportArmy is itself added inside the ReportView callback, so I need to confirm that Holds<ReportArmy> still fires for components added at runtime. I also need to confirm that UIButtonLink reads its target from the button it sits on. A test should open a battle report and a spy report, click each coordinate button, and check that the map centres on the right tile. It should also check that each button ends up with exactly one UIButtonLink.